In UpgradesList, every upgrade purchase branch (moreTimeDoubleC, moreTimeMagnet, moreTimeShield, moreStartT, delayDropM, chanceMagnet, chanceDoubleC, chanceShield) stores the result of CheckBuy(price) in a throwaway local, checkB, and then tests it on the next line. This repeated boilerplate makes eight near-identical blocks longer and noisier to read and maintain. I want these purchase checks tidied into a more direct form. Purchase behaviour must not change: the coins are charged exactly once per attempt, and the upgrade level goes up and is saved only when the charge succeeds.

Each upgrade branch in UpgradesList follows the same shape. A switch on the current level picks a price, with case 3 at 15000 and case 4 at 45000 in the branches I'm touching. Then the branch writes bool checkB = CheckBuy(price), tests checkB, and inside the if raises the matching counter and saves it with PlayerPrefs.SetInt. The comment above the first branch says CheckBuy deducts the coins itself, so the counter only moves after a successful charge. The local adds nothing. It is assigned once and read once on the very next line, and it is repeated across all eight branches.

I'll put the CheckBuy(price) call straight into the if condition in each branch. The call still runs exactly once per attempt, at the same point after the price is chosen, and its side effect of taking the coins happens before the body is entered, just as it does now. The one thing to confirm is that nothing after the if reads checkB, for example an else branch or a later feedback message. If a branch uses it again, the local has to stay there. From the surrounding structure that looks unlikely, but I'll check each block before editing it.

The repetition invites a bigger step: a single purchase helper that takes the price table, the counter and the PlayerPrefs key. I'm holding off on that here. The counters are separate fields with their own keys, and some branches probably do extra work after the save, such as updating UI. Folding them together would be a larger change with more ways to get a key or field wrong. Inlining the check keeps each edit mechanical and easy to review.

Since the behaviour is meant to stay the same, a test should pin down the purchase contract for a couple of these upgrades. With enough coins, one purchase takes exactly the price once, raises the counter by one and stores the new value under its key. With too few coins, the counter and the stored value stay the same. Calling the purchase at the top level should keep doing whatever the existing code does there, since I'm not touching the switch.